The test suite for the Android binding of the Prideren UI library covers several bound classes, but nothing yet covers the error-handling dialog or the progress-dialog factory. Two things need checking. When managed code calls these classes, the call has to reach the right Java method with the right JNI signature and arguments. When the Java side calls back into a managed subclass, the override has to run with properly wrapped objects. A regression in either direction would pass silently. Tests should cover both directions for the error handler and the dialog factory.

The existing tests in this class already use the fake JNI layer. `JavaCalls.Clear` and `JavaCalls.Last` record outgoing invocations with their class, signature and args. `HostObject` fabricates Java-side instances. Dialog-listener tests also check handle round-tripping through `listener.Content.Handle`. The bindings for `Com.Prideren.UI.Error.DialogErrorHandler` and `ProgressDialogFactory` have no tests at all, so I am adding four facts that follow the same pattern.

For the outgoing direction of the error handler, `HandleError` has two overloads, one taking a `Java.Lang.Exception` and one taking a string. They need distinct JNI signatures: `(Landroid/content/Context;Ljava/lang/Exception;)V` and `(Landroid/content/Context;Ljava/lang/String;)V`. I capture `JavaCalls.Last("handleError")` after each call so the two records don't overwrite each other. Then I assert the class is `com/prideren/ui/error/DialogErrorHandler`. The args should be the context handle plus either the exception handle or the raw string. The string case matters because it shows the marshaller records the managed string value rather than some handle.

For the incoming direction, I need a managed subclass. `ToastingErrorHandler` overrides the exception overload and stores what it receives. I invoke it the way the host would: look up `handleError` through `JNIEnv.GetMethodID` on the object's class and call it with `JNIEnv.CallVoidMethod`. The context should come back as the same managed instance, checked with `Assert.Same`. The exception was created as a bare host object, so the binding will wrap it fresh. For it I compare handles instead of identity, which is the honest check.

The progress dialog factory gets the same two-way treatment. Calling `Show` through the `ISimpleDialogFactory` interface rather than the concrete type pins down that the interface dispatch still lands on `com/prideren/ui/dialog/ProgressDialogFactory` with the `(Context, String, String)` signature returning `Landroid/app/ProgressDialog;`. The args should be the context handle and both strings.

For the callback, `PlainDialogs` overrides `MakeDialog` and returns null. Invoking `makeDialog` through `JNIEnv.CallObjectMethod` then checks that the context arrives intact and that a null managed return turns into `IntPtr.Zero` on the Java side. Returning null also avoids constructing a real `ProgressDialog` in the fake environment. In parallel, the user-activity tests in the other test class get a similar outgoing check for `UserActivityActionText`, so coverage grows across the bound UI surface consistently. I still need to confirm that the `ProgressDialogFactory` binding actually implements `ISimpleDialogFactory`.